When a mini-game ends with no boost (a score of 0), pressing Continue on the part info screen starts another mini-game instead of running the benchmark, so players can get stuck replaying mini-games. After any finished mini-game, Continue should run the benchmark.

ContinueFromPartInfo uses the `boosted` flag to choose: if it is true it calls visualizeBenchProcess, otherwise it starts a mini-game. The part info code sets `boosted` true and copies BoostScore into `boostPercent` when its boost condition holds. Its else branch sets `boosted` back to false. So a mini-game that ends with no boost leaves the flag false, and the next Continue starts yet another mini-game. The flag mixes up "a boost was earned" with "a mini-game has been played". I'll make it mean the second. StartMiniGame sets `boosted` true as soon as it runs, and the else branch that clears it goes away. The comment in ContinueFromPartInfo needs updating to say a boost of 0 still counts.

The flag now has to be cleared somewhere else at the start of each new benchmark run. Otherwise a second run skips the mini-game completely. I still need to check where that reset happens. I also need to check that a stale `boostPercent` from an earlier run isn't applied when this run's condition doesn't hold. A test should finish a mini-game with a BoostScore of 0, press Continue, and confirm the benchmark runs. A second test should confirm that a fresh run still offers the mini-game first.